When iAPC task files are loaded, the up and down readings are parsed with the machine's current culture, while the rest of the file uses a fixed culture. On machines using comma decimals, valid readings can become NaN or wrong values. Readings should parse consistently on every locale.

Each up/down reading string is split on commas, and each element goes through double.TryParse with no format provider. That means the thread's current culture decides the decimal and group separators. The surrounding code already holds a `ci` culture object for the other fields, so readings written by one machine can be misread on another. A reading like "1.5" on a German-locale PC is read as 15 rather than 1.5, which silently skews errors and maxima. I'll pass `ci` to both the up and down calls, with NumberStyles.Float | AllowThousands, which is the same style set the culture-less overload uses by default, so only the culture changes.

The NaN fallback for truly unreadable entries stays as it is, and I'll update the comment to say readings follow `ci`. Because fields are already split on commas, the thousands flag only matters if `ci` uses some other group separator. A test should load a file with dotted decimals under a comma-decimal current culture and check that the values come out exact rather than misread.